When a fade in FadeController is requested with a duration of zero, the background and icon colours are lerped using timePassed / time, which divides by zero and can yield NaN colours. A zero-length fade should instantly land on the target colours.

Inside the fade loop, timePassed is clamped to the range 0 to time. Then _fadeBackground.color, and FadeIcon.color when FadeIcon is set, are lerped from their starting colours using timePassed / time. If time is zero, timePassed clamps to zero and the factor becomes 0/0, which is NaN. Color.Lerp clamps its t, but I don't trust how NaN behaves under that clamp, so the fade may never apply the target colour. Zero-duration fades are a reasonable call for instant cuts, so the lerp has to handle them.

I'll compute the factor once: timePassed / time when time is greater than zero, otherwise 1. I'll use that same value for both the background and the icon. Any non-positive time then snaps straight to the target. Nothing outside this method should need to change. The KitchenInput unlock after the loop stays the same. Whether the loop itself ends correctly when time is zero still needs a look. A test should run a fade with time 0 and check that both the background and the icon end up exactly at the target colours with no NaN components.